When the session to the app server drops, AS_ApplyUpdates and EjecutarSQL treat a timeout like any other connection failure: they reconnect and send the same call again. The server may already have applied the delta or run the statement, so a retry can write twice. Instead, a timeout on these two calls should surface to the COM caller as a COMException carrying the inactivity message. ProgramLogin also returns 0 when the connection fails, so callers and the reconnect path treat an unreachable server as a successful login. It should return 1 with the error text. Each reconnect should also stop leaving the previous channel open.

Today AS_ApplyUpdates catches System.TimeoutException with an empty block. Control falls through to the retry path, which calls InicializaServer and invokes the service again. The statement-execution method near line 565 (EjecutarSQL) does the same. That is fine for AS_GetRecords, which only reads. But a timeout means the outcome on the server is unknown, so replaying a delta or a DELETE can apply it twice. Under Mono a dropped session even reaches the client as a timeout, so the bad path is the common one. I will make both methods throw a COMException built from the exception type name and Message, the way the method near line 179 already does, and not retry. The retry path then only follows a CommunicationException, and the comments about retries need to reflect that, including the one that names AS_ApplyUpdates as retrying.

ProgramLogin's connection-failure catches, the TimeoutException one and the one before it, set p_txtError but return 0, which looks like success. InicializaServer raises a COMException only when the login result is 1. So a reconnect against an unreachable server quietly continues, and a later call then fails in some less clear way. Returning 1 makes InicializaServer raise the connection failure's message. Its doc comment should say so.

InicializaServer also replaces com without closing the old channel. I will Abort it rather than Close it. The old channel is likely faulted, and Close on a faulted channel throws, while Abort does not. Since com is typed as the service interface, it needs a cast to ICommunicationObject. The null check covers the first run.

The tests should check these points. Login returns 1 with a non-empty error once the host is closed. After a restart, AS_ApplyUpdates and EjecutarSQL throw a COMException whose message contains "TimeoutException". Tests that relied on EjecutarSQL reconnecting, such as the wrong-password case and the follow-up count in the reconnection test, have to move to AS_GetRecords or be dropped.